Importing a Twido project whose `HighPriorityEvent` setting selects a counter threshold (values 6 to 9) crashes the import. It also crashes when the setting names a digital input the CPU does not have. The reader uses the XML value as a list index without checking it first. Even the per-input checks for values 2 to 5 test the wrong list size, so a CPU with few inputs can still fail.

Valid projects should import without exceptions. Counter-threshold events should not be treated as digital inputs. A setting that points past the available inputs should leave the inputs unchanged instead of aborting the whole conversion.

When the `HighPriorityEvent` node parses as an integer, the code converts it again into `sourceValue`. It then writes `Priority = 0` on `DigitalInputs[sourceValue]` with no check at all. The chain that follows handles values 2 to 5 separately, and per its own comment, values 6 to 9 mean counter thresholds, not inputs. So any counter-threshold event indexes `DigitalInputs` at 6 or higher. On a CPU with fewer inputs than that, this throws before the chain is reached, and even when it doesn't it changes an unrelated input. Negative values throw too.

The chain has its own off-by-two problem. The branch for value 2 checks `Count > 0` but indexes `[2]`, value 3 checks `Count > 1` but indexes `[3]`, and so on. A CPU with one to five inputs can still go out of range there.

I want the smallest fix that keeps the existing behaviour for valid input-index values. The unconditional assignment gets a guard: the value must be non-negative, below 6, and below `DigitalInputs.Count`. This keeps counter-threshold values from touching inputs at all. Each branch's size check becomes `Count > n` for the index `n` it actually writes. I could delete the direct assignment and rely only on the chain. But that would change what happens for values 0 and 1, which I am not trying to settle here, so I leave that path in place and only bound it. For values 2 to 5, the direct write and the branch write the same element, which is redundant but harmless. Nothing outside this method needs to change.

Tests should cover several cases:
- A value of 7 on a CPU with only a handful of inputs imports without an exception and leaves every input's priority untouched.
- A value of 5 on a CPU with four inputs does not throw and changes nothing.
- A value of 3 on a CPU with six or more inputs sets input 3's priority to 0.
- A negative value imports cleanly.
- A value of 0 with an empty input list does not throw.